The service implementations don't agree on the third argument of RetryableServiceProxy.start. Every "retry (only once)" branch passes false by name, but the name differs from file to file: retriable, shouldRetry, retryable, forceStart. A named argument has to match a parameter name on start, so these can't all be right, and the services probably fail to build against the proxy's current signature. I want every caller to pass that flag in a way that compiles against the proxy as it is. The retry-once behaviour must not change: one retry, then an Error callback.

Each service method in this file has an error branch that checks retriable. When it is true, it logs "{0} retry(only once)" with the command key and calls RetryableServiceProxy.start(cmd, retry, retriable: false). When it is false, it falls through to the else branch, which reports the failure to the caller. The first comment in the file describes this: the call is tried at most twice, and the caller's callback runs once, after the retry completes. The same pattern appears in about sixteen places here. The sibling services repeat it, but under their own argument names: shouldRetry, retryable and forceStart.

The problem is the name on that third argument. In C#, a named argument binds by parameter name, so start(cmd, retry, retriable: false) compiles only if start, or one of its overloads, declares a parameter called retriable. Four different spellings across the callers can't all match one declaration. So at least some of these call sites probably don't compile against RetryableServiceProxy as it is now. The local variable in each lambda here is also called retriable, which makes the code look consistent when it may not be. I still need to open RetryableServiceProxy.start and confirm which name, if any, it declares, and whether there are overloads.

I could rename every named argument to whatever the declaration uses, or rename the parameter to suit one group of callers. I'd rather pass false positionally. The value binds to the third parameter whatever it is called, so all the services line up in one consistent form. A later rename of the parameter also won't break them again. Renaming the parameter would fix only the callers that happen to use the chosen spelling and would leave the rest broken.

Binding by position depends on order, so I have to check a few things in the proxy. The third parameter of start must be the boolean flag these calls mean to clear, not some other optional parameter that happens to come third. No overload should exist where a bool in third position would resolve to a different method than the named form did. One sibling's comment reads the flag as forceStart, meaning "do not replace a call already registered under the key". That is a different meaning from "do not retry again", so I need to confirm from the declaration what false actually does there. I'm only changing how the argument is passed, not what value is passed. Each call still passes false, so the number of attempts stays the same.

The same edit has to go into every service that calls start with a named third argument. The ones using shouldRetry, retryable and forceStart get it too, and probably others I should search for. In one of those files the imports also change: two model usings go and a using static for RetryableServiceProxy comes in. I'll check that file still compiles and that nothing it referenced from the removed namespaces is still in use.

The key thing to test is that behaviour is unchanged once the build succeeds. For a representative method, I'll make the first attempt fail and check two things: the proxy is started a second time under the same key, and the callback is not called at that point. I'll then make the second attempt fail and check that the callback gets Error exactly once, with null for the payload where the signature has one. A run where the second attempt succeeds should hand back the result only once, and there should never be a third attempt.